When stock items are added to a purchase order through the quick-ordering list, each new order line shows the weight of a single unit, not the weight for the quantity ordered. Ordering 4 of a 0.25 kg title should give a line weight of 1 kg, and the printed order preview should show that total. Wrong weights mislead anyone relying on them for shipping or costing.

The quick-ordering path builds each row with mrDetails.AddRow from stockCodes and stockQuantities. The weight column is filled with ControlStock.getStockWeight(stockCodes[i]).ToString(), which is the weight per unit. The quantity is already in hand as stockQuantities[i] and goes into its own column. So the fix is to multiply the unit weight by that quantity before formatting it. This matches what the line weight is meant to mean, and the preview probably reads straight from the row, so I don't plan a separate recalculation there. Other places that fill the weight column may have the same problem, so I still need to check how they compute weight.

The existing test already creates a PO with 10 x River Songs and 4 x Hill Walks (BK2). I'll extend it. It sets the supplier, opens the quick-order tab, selects BK2 in the stock_AutoInsert1 grid, enters 4 in txtQty, sets the quantity, and creates the line, answering Yes to the confirmation. Then it checks that column 7 of the last row is 1, and that the documentPreviewer1 XML contains text='1kg'. A quantity of 4 matters for the test: with a quantity of 1, the old unit-weight code would also pass.